When a certificate is entered while no receipt is open, the activation check lets its number through without any validation. The remote validation and the "already activated" check are skipped. The sale price is also not fixed to the certificate's value. As a result, an invalid or already activated certificate can be sold at an arbitrary price whenever the cashier enters it before a receipt exists. The certificate number should always be validated the same way, and the sale price should be locked to the validated value, whether or not a receipt is open.

Today the handler takes the certificate number from the transaction info and reads `_cashDeskService.Slots.CurrentReceipt`. Everything else sits inside one block guarded by `receipt != null && receipt.IsOpen`. That block covers the duplicate-in-receipt check, the `ValidateCertificateForActivation` call, the `IsCertificateActivated` check, setting `DefaultValue` and `DefaultMinValue`, and recording a Validation entry. The comment even states the behaviour plainly: with no open receipt the number passes unvalidated. That is the bug. Only two of those steps actually depend on a receipt: comparing against existing entries and recording the new one.

I want to narrow the receipt dependency to just those two steps. I'll fetch the entries from `CertificateReceiptUtility.GetEntries` only when the receipt is open, and leave them null otherwise. The duplicate check then runs only when entries exist. The final add uses a null-conditional, so with no receipt nothing is recorded. The remote validation, the local activated check and the price fixing run unconditionally. I considered splitting the code into two paths, one with a receipt and one without, but that would duplicate the validation sequence and invite drift. A nullable entries list keeps one ordered path.

The ordering has to stay as it is. The duplicate check comes first. The remote validation runs before the local activated check, so a remote failure is still reported first. The entry is recorded only after every check passes, so a refused number leaves nothing in the receipt. I'll update the leading comment so it says the number is still validated when no receipt is open. One edge case: without a receipt there is no duplicate protection, which is expected since there is nothing to compare against. Any exception thrown now reaches the existing catch block in both cases, so callers without a receipt may see errors they never saw before. How that catch reports failures still needs a look.

Tests should pin these down. With no current receipt, or a receipt that is closed, the remote validation is called. An already activated number is refused. `DefaultValue` and `DefaultMinValue` are both set to the validated value. No entry is recorded. With an open receipt the behaviour stays the same as before: duplicates of either entry type are refused before any remote call, and exactly one Validation entry is added on success.